In SecurityService, the field holding the security repository is named `_sprox`. The name is unclear and says nothing about what the field holds. It should be given a plain, descriptive name, so the service reads clearly and matches the other SecurityService classes that receive the same rename.

SecurityService keeps an ISecurityRepository in a private field called `_sprox`. The parameterless constructor creates a Meltador.Core.Domain.SecurityRepository and stores it there. The other constructor stores the repository it is given and throws InvalidOperationException with "Repository cannot be null" when that repository is null. ChangeUsername passes its three arguments through to the field and returns the integer result. None of this needs to change. Only the name is the problem: `_sprox` is unclear and hides the fact that this is simply the repository the service delegates to.

I'm renaming the field to `_repository`, which matches the constructor parameter and the interface type. Every use goes with it: the declaration, both constructors, the null check and ChangeUsername. The rename is private, so callers are unaffected. The Template and Survey SecurityService classes get the same rename so all three read alike. A test should confirm that the null check still throws and that ChangeUsername still returns the repository's result.